Replying to certain upgrade emails in the inbox does nothing. The bed speed, scanner movement, scan noise and scan rate upgrade emails, and the email that lowers difficulty, should each apply their reward to the player when answered. Otherwise these choices are meaningless.

The reply handler in EmailConsole picks an action from the chosen email's index. Right now it checks the patient-objective case and then falls through to the choiceEmailIndex branch, which hands the index to AddChoiceEmails. So the upgrade emails either get treated as choice emails or are ignored. The indices for these emails already exist on CoreValues.ValueManager (bed upgrade, scan movement, scan noise, scan rate, reducing difficulty). I'll add one branch per index, each calling the matching PlayerStats method. Reducing difficulty calls SetNewAccuracyModifier(-10).

These branches must come before the choiceEmailIndex check. Otherwise an upgrade email sitting in a choice slot would still go to AddChoiceEmails. A test should open the "Email alt" scene, reply to the bed email and check five things: the page text, the warning text, that bedMovementSpeed equals the base speed plus the movement change, that Space removes the warning, and that a second reply shows the already-replied error.